The daily invoice counts saved after a bulk metadata download can come out wrong. SaveAnalysis extracts the package into a folder and then reads every .txt file in that folder, including leftovers from earlier packages. It also adds rows to TablaTemporal on top of whatever earlier calls on the same instance left there. The per-day counts should reflect only the package just downloaded, so that the progress and analysis reported to monitoring are accurate when one instance handles several requests or folders are reused.

SaveAnalysis unzips the package into filenameSinZip with OverwriteSilently. It then builds its file list from Directory.GetFiles(filenameSinZip, "*.txt"). Any .txt file already in that folder gets read, including one from an older extraction that this zip does not overwrite. Each file's rows are appended to TablaTemporal, and the class summary says that table is never cleared. So a second call on the same instance counts the first call's rows again. Both effects inflate the per-day totals.

I will build the file list from the zip's own entries while the ZipFile is still open. I skip directories, keep names ending in .txt (case-insensitive), and combine each entry's FileName with filenameSinZip. I could instead empty the folder before extracting, but that deletes files someone may still want and could fail on locked files. Listing the entries also keeps the wider "*.txt" scan from picking up unrelated files. Entry names can include subfolders, and Path.Combine handles the relative path. GetFiles without a recursion option only saw the top level, so nested .txt entries will now be read too. I think that is the right behaviour for a package's contents.

Before the read loop I will call TablaTemporal.Clear(). FileToTable and FileToTable2 still append across calls when used on their own, so I will update the class summary and the method summary to match. A test should give SaveAnalysis a folder with a stale .txt file, then call it twice on one instance. The counts should equal the current zip's rows both times.